The AI turn logic for the fidget trading mini-game is harder to read than it needs to be. Each decision is first stored in a throwaway bool such as flag, flag2 or flag3 and then tested. The trade-turn limits appear as bare numbers, 2 and 3. The two delay coroutines end with a redundant yield break. I want the code to say what it means: conditions written where they are tested, and the turn limits given meaningful names. The AI's behaviour must not change at all, including its thresholds, branch order and random choices.

Right now the turn handler checks conditions in a fixed order. It trades when dealQuality is at least tradeQualityThreshold and _tradeActionTurnCount is at least 2. Otherwise it denies when dealQuality is at least denyQualityThreshold and _denyActionTurnCount is at least safeTurnCount. If neither holds, it falls back to a delayed deny, chosen either by a 50% roll or because the score is good and _tradeActionTurnCount is at least 3. Each test is first assigned to a local bool and then branched on. That adds nothing and hides the intent. The 2 and 3 are the real design limits: the fewest trade turns before the AI will trade, and the point after which the fallback always denies. They deserve names.

I will write each condition directly inside its if. I will replace the 2 and 3 with two named constants, a minimum and a maximum trade-action turn count, declared in this class with exactly those values. The alternative is turning them into serialized fields like the quality thresholds. That would let inspector values drift and change behaviour, which is outside this task, so constants are the right fit. The trailing yield break in DelayedPlayHandButtonClick and DelayedThrowObjectToBoard goes too. A coroutine simply finishes when its body ends, so nothing changes there.

The edge cases come down to keeping semantics exact. The comparisons stay >=, not >. In the fallback condition, the Random.Range call must stay on the left of the ||. With short-circuiting it is then always evaluated first, so the random stream is consumed exactly as before. The nested else structure and the LogError for an unexpected action stay as they are. In other files of this namespace I am doing the same kind of tidying: stripping token comments and using Mathf.PI instead of the literal 3.1415927f. Nothing outside this class needs to change for the new constants.

A test should pin down the boundaries. At exactly the trade threshold, a trade count of 2 trades and 1 does not. At a deny count equal to safeTurnCount, a deny happens. With a good score and a trade count of 3 or more, the first check already trades, so the fallback path is never reached.